In the roll timer bar update, the duration and size locals are declared outside the loop and reused on every pass. They should be scoped to each timer inside the loop, as part of a wider cleanup of leftover awkward code. Bar behaviour must stay exactly the same.

Each frame, the update loop walks `_timers`. For every ClientRoll it computes a duration of at least 1 second from `EndsAt - StartedAt`. It then reads the RectTransform's `sizeDelta`, sets x to `_barWidth` times the clamped fraction of `SecondsLeft` over that duration, and writes the size back. `duration` and `size` are declared before the loop, with `duration` starting at 1f. That start value is always overwritten before use, and neither variable is read after the loop. So the outer declarations only widen scope and suggest state that carries across timers when none does.

I'll declare both inside the loop body at the point of assignment. Nothing depends on them outside the loop. Vector2 is a struct, so the read-modify-write on `sizeDelta` still works on a copy and is assigned back. The Mathf.Max floor, which guards against division by zero, stays unchanged. Output must be identical.

A quick check should confirm:
- bars still shrink proportionally;
- a zero-length roll gives a duration of 1;
- `SecondsLeft` above the duration still clamps to full width.